The preview list has two bugs. First, the header select-all checkbox sometimes ignores a user's click. This happens after its state is set programmatically between Checked and Indeterminate: the next real toggle does nothing to the row values. Second, when several rows are added at once, only the first new row gets the red font used for deleted messages. The others show in normal colour. Every click on the header box should apply, and every deleted row should appear red, however many are added together.

The header checkbox m_CkBox uses ProcessChkedChange as a one-shot suppression flag. Code that sets CheckState programmatically first sets the flag to false. The CheckedChanged handler then sees false, resets it to true and leaves the rows alone. Moving between Checked and Indeterminate leaves Checked true, so CheckedChanged never fires. The flag stays false, and the user's next genuine click is swallowed. The existing comment already describes this trap.

The simplest fix is to also listen to CheckStateChanged and raise the flag there. Every state transition, including Checked to Indeterminate, then clears a pending suppression. The mail list probably handles it the same way. For a Checked/Unchecked change, CheckStateChanged probably fires after CheckedChanged, so the handler still consumes the suppression first. That ordering of the WinForms events is worth confirming. I also need to update the comment in the handler so it no longer describes the skipped-change bug.

The red-font painting runs in a rows-added path. It reads e.RowIndex only and ignores e.RowCount, so a batch add colours at most the first row. I will loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount. For each row I check m_IsDeleted in m_dtCacheSource and colour that row's cells. This assumes the cache source has an entry for each of those indices, which the single-row code already assumes. Tests should cover two things. One is a programmatic Checked→Indeterminate change followed by a user click that updates rows. The other is a multi-row add with several deleted rows, all of which should end up red.